The key card handshake can hang forever: when the encoder never sends the ACK byte, or stays silent, the code keeps waiting or re-sending the enquiry with no end. It should give up after 30 minutes, matching the other encoder path, and report failure.

Right now, after connecting to ActiveVenue.KeyCardHostName, the code loops, sending 0x05 each pass. It leaves the loop only when a reply's first byte is decimal 6, and then always sends Data. A silent encoder blocks Receive indefinitely. An encoder that keeps answering with something other than 6 keeps the loop spinning. Either way the caller never gets an answer. The other copy of this logic already bounds its wait with a Stopwatch at 1,800,000 ms, so I am using the same limit here.

A loop-condition check alone is not enough, because Receive blocks and the check would never run. So I also set s.ReceiveTimeout to the same 1,800,000 ms. A timed-out Receive throws, and per the comment that path returns "X". The Stopwatch covers the endless non-ACK case, with the loop continuing while the elapsed time is at most 1,800,000 ms. Once the loop ends without an ACK, the frame must not go out. I therefore guard the Send with reply, and the empty result falls to the default message. The other copy gets the same ReceiveTimeout for consistency.

Tests should cover three cases:
- An encoder that never replies should yield "X".
- An encoder that only sends non-6 bytes past the limit should get no Data and should produce the default message.
- An ACK of 6 should still send the frame.

These tests probably need a way to shorten the limit.